Restoring from a backup file behaves inconsistently from page to page. The distribution-list pages in the import wizard, along with the schedules, subscriber, mailstore, external service, notification and configuration pages, each test the restore mode for the plain backup-file case against a different mode value. One page can correctly treat the run as a backup restore while the next treats it as a live-server run. The result is that lists can be loaded, searched or matched from the wrong source. Every page should recognise the backup-file restore mode the same way, so a restore run gives consistent results.

This file has one four-way condition repeated in six places. It governs how the lists data is fetched: the full list table, matches, the per-list handling around error reporting, the search branch for "lists with this string in their display name", and a check inside a loop that sleeps 10 ms per pass. Three of the four clauses match the rest of the tool: TenantModeBackupToStandalone, TenantModeBackupToTenantSystem and StandalonetoTenantBackup. The first clause tests StandaloneToStandaloneBackup. Comments on the schedules page say that backup modes read from the backup database and every other mode reads from the current server. This condition probably makes the same choice for lists.

The problem is the first clause. Every other page tests a different value in the same slot, including Cluster76, HostnameChange, SingleUserModeBackToOrigServer, BackupToConnection and StandaloneBackupToStandalone. The configuration page returns early unless the mode is FromBackupDirectory, and the call-handler sanity check tests ColdModeConnectionToConnection. GlobalItems.RestoreMode holds only one value during a run. So for the plain backup-file case, at most one of these pages can take its backup branch, and the rest fall through to the live-server path. Several comments say the filters must stay identical across pages, for example between the subscriber query and LinksToBeResolved. As things stand they cannot be identical.

I am choosing one member, Briefcase, as the single name for this mode and switching every site that tests the plain backup case to it. In this file that means only the first clause of each condition changes, and the three tenant clauses stay as they are. The repeated four-way test invites a shared helper that says whether the mode reads from the backup. That would be tidier, but it touches every site's structure. Those other sites also mix in single-mode equality checks, like the external-services filter on new subscribers and the call-handler count, which are not part of the four-way set. I would rather keep the comparisons literal so each site can be checked against its own comment. A helper can come later.

The search branch and the check inside the loop need particular care. If the loop's condition disagreed with the outer fetch, a search could read rows from one source and then resolve them against the other. All six sites in this file must change together. The same applies to the pairs on the subscriber, notification and schedules pages.

Beyond this file, I still need to confirm where RestoreMode is set. Whatever assigns the backup-file mode has to assign Briefcase, or every check now fails in the opposite direction. I also need to check whether the old member values are used anywhere else before deciding if they can be dropped from the enum. Some of them might still mean distinct modes elsewhere, and that needs a look.

A test should set RestoreMode to Briefcase and confirm that loading, matching and searching lists read from the backup database. It should also confirm that a non-backup mode reads from the server. The same setup should show the schedules, subscriber and external-service pages agreeing with their LinksToBeResolved counterparts.